A newly created document always starts with the built-in link-check settings and ignores the defaults the user has set in their own settings. I want a new document to take the user's link-check defaults: new-link checking, background checking with its lapse, period and time window, and image download. Only the values the user has actually set should be copied. Anything they have not set must keep the document's own default. These values must still be there when the document is closed and reopened.

Today DocumentMacros can create and open documents, but nothing hands the user's Setting tree to a fresh VelriTroDocument. So the document's link-check keys stay at their built-in defaults. I'll add a public entry point for new documents, InitialiseDefaultSettings. It delegates to a general ApplySettings, which can later serve other callers that push settings into an existing document. ApplySettings returns early if either argument is null. For each known LinkCheck key it checks settings.GotoPath and copies the value only when that node exists. This is the edge case that matters. If I used GetValue with a fallback, unset keys would be written into the document and would look like explicit choices. Each key is read with its proper type, so a lapse stored as the string "30" comes back as an int. Period keys use the CheckPeriod type. After the copies I call document.LoadSettings so the running document picks up the new values.

The test should create a document, apply defaults that set only NewEnabled=false and BackgroundLapse="30", then close and reopen it. It should check that both values were kept, with the lapse read back as 30. ImageDownload should still read true through its fallback, and NewPeriod should have no stored value. The test constructor registers the traffic monitor service, as the program does at start. Callers that create documents probably need to pass in the user's settings, and that still needs a look.